Two race tests each place generator pool elements by hand in their own way. The big-face "Out of Race!" test writes out the lookup inline. The opponent-avoidance test defines its own local lambda for the same job. Both find the elements generator, pick its next free element of a given type and initialise it at a chosen position. Other race tests that want to place scenery will copy this again. I want one shared way in the test class to put an element of a given type where a test says, so these tests read simply and stay in step.

Right now the big-face test looks up `Host.Find("elementsGenerator").transform`. It searches `GetComponentsInChildren<ElementHandler>(true)` with `Array.Find` for one whose `type` matches `TYPE_BIGFACE` and `isFree` is true. Then it calls `InitElement` at five units ahead of the player. The opponent test does the same lookup inside a `Func<int, Vector3, ElementHandler>` named `put`. That lambda captures a `track` local and returns the element, because the ramp loop needs the placed ramp's transform to work out `rampsEnd`. The logic is the same in both places. Only the packaging differs.

My plan is a private static helper next to the existing `Player` property and `Meters` helper. It takes the type and the position, searches the generator's children, including inactive ones, for a free element of that type, initialises it there and returns it. Returning the element keeps the ramp loop working unchanged. The big-face test can simply ignore the return value. I'll make it static like `Player`, since it uses only `Host` and static members.

I considered keeping the lambda and lifting it into a static field, but a plain method is clearer and needs no captured state. I also thought about caching the generator transform. The tests run one after another against a fresh stage, though, so a cached transform could go stale. Looking it up on every call is cheap and correct. The search has to keep `includeInactive` true, because free pool elements are probably inactive, and the find must still filter on `isFree` so a test never moves an element that is already in play.

On edge cases: if no free element of the type exists, `Array.Find` returns null and the call throws a null reference. That is today's behaviour in both tests, so the helper changes nothing there. A clearer failure message would be nice, but that is a separate concern. Calling it twice in a row for the same type, as the two rocks side by side do, still works, because `InitElement` probably clears `isFree`, so the second search picks another element. That is how the lambda already behaved.

Once `put` goes, the opponent test's local `EnemyHandler e` is only used to reach its transform. I can fold that into a single expression for `t` and drop the unused variable. Both tests switch to the helper and their comments stay as they are. The `Func` and `Array` usings stay needed: the helper uses `Array.Find`, and `Until` takes a predicate. I'll check the usings still compile cleanly.

No new test is needed. This is a refactor, and the two existing tests pin it down. The big-face test must still end in `GAMEOVER_STATE` with "Out of Race!". The avoidance test must still see the opponent settle near x = -1.1 after the ramps, then move more than 0.5 away from that after the final rock. If either one shifts, the helper is placing something differently from before.